Launching an external executable from the LantaRa nodes fails or misbehaves because the program path reaches ProcessStartInfo with literal double quotes around it. Paths, including ones with spaces, should launch reliably, with arguments still quoted as they are now.

Both process-launching methods build the argument string by wrapping each argument with StringUtils.SurroundWithDoubleQuotes and appending a space. They then pass the executable path, also run through SurroundWithDoubleQuotes, as the FileName of a ProcessStartInfo. Both set UseShellExecute to false. With shell execution off, FileName is treated as a path, not as a command line, so the quote characters probably become part of the path. That is likely why the launch fails, and it may matter more on some platforms than others. Quoting is only needed for the arguments string, which is parsed as a command line.

The fix is to pass exe unquoted in both places and leave the argument quoting as it is. The rest of each method looks untouched. A test should launch an executable whose path contains a space, and check that arguments with spaces still arrive as single tokens.